The shared helpers that this part of Module1 calls have names like aaoj, ahxr, ahxw, aedj, akmg, aiip, aasx and aasy that say nothing about what they do. Readers have to look each one up to learn that it frees an object after a failed construction, returns the bus-object runtime class, tears down a bus object or SDO file, raises an SDO error, hands out a dispatch pointer, rejects an oversized array, or allocates a large block. The doc comments repeat these names too. Every caller and comment should use self-describing names consistently, with no change in behaviour.

Today the CreateObject-style factories in this file pass &aaoj to ___CxxCallUnwindDelDtor when construction has not finished, so aaoj is the routine that releases the raw memory. The runtime-class getters for CCalendarEventLabel, CCalendarEventLabels, CCalendarEvents and the recurrence pattern types all return ahxr(). Their teardown helpers forward to ahxw after casting to CSDOBusObj*, and CCategory's teardown forwards to aiip through a CSDOFile* cast. The collection item lookups call aedj with error code 1 when the item is missing, then call akmg to get an IDispatch. The node allocator calls aasx when _Count is above 178956970, and it calls aasy for blocks of 4096 bytes or more.

None of that is visible from the names. It matters most in the doc comments. The one on abig says that a missing item raises an error "through aedj" and that "akmg is still called afterwards". The one on abov points to aasx and aasy. A reader has to chase each helper to understand the sentence. I want each helper's name to state its role: freeing the object, getting the CSDOBusObj class, destroying a bus object, throwing an SDO error, getting a CCmdTarget's dispatch pointer, destroying an SDO file, throwing the bad-array-new-length error, and allocating a manually aligned block.

I could add well-named wrappers that forward to the old helpers. That leaves two names for each operation and adds a call layer in code that is already mostly one-line forwarding. Renaming each helper where it is defined and updating every call site gives one name per operation. Module1 is a partial class spread over many files, and the same helpers are used in the department, metadata, nominal and chart/COAS code. Every file has to move together or the build breaks. The rename also has to cover the function-pointer uses inside ___CxxCallUnwindDelDtor, where &aaoj is taken as an address, and not only direct calls. The renamed free routine must keep the signature that fits delegate*<void*, void>.

The comments need the same rename, and their wording has to stay accurate. The abig note still has to say that the error is raised before any dispatch pointer is requested, and that the dispatch getter is still called afterwards with whatever abik returned. The abov comment still holds as written: 178956970 * 24 = 4294967280 fits in 32 bits, 170 nodes need 4080 bytes and use plain operator new, 171 nodes need 4104 bytes and use the large-block path, and a zero size returns null. I am leaving other still-opaque helpers alone in this pass, such as ahxx and aiik elsewhere in the class. That keeps the scope to the set I can name with confidence.

Behaviour must not shift at all. Every renamed call keeps its argument, its cast and its position. The error call keeps its enum value of 1 and its second argument of 1u. The bound checks and the 4096 threshold are untouched. The risk is a missed call site or a leftover comment that still names the old helper. Searching the whole project for each old name after the rename should turn up nothing.

A test should confirm that the project builds with no references to the old names. Beyond that, existing behaviour is worth pinning. Looking up a missing item in the CCalendarEventLabels, CCalendarEvents and recurrence-pattern collections should still raise the item-not-in-collection error. The node allocator should still reject counts above 178956970. It should still switch allocation paths between 170 and 171 nodes and return null for zero.